The code that clears the DVR author, worktype and network-name lists, and the SCP result success check, carries explicit casts that add nothing: `(ushort)0` on index arguments, and a cast of the result to `SCPResult`. They clutter code that is already subtle. Please remove them, with no change in behaviour.

In three places, a count is read once before a loop, and each pass blanks index 0: `set_Advanced_AuthorList_AuthorProfile`, `set_Advanced_WorktypeList_WorkType` and `set_Advanced_NetworkList_NetworkName`. Each call passes `(ushort)0` as the index. The literal 0 is a constant, so C# converts it implicitly to whatever integral index type these setters take. The cast therefore does nothing except draw attention away from the head-clearing comments. I drop the cast and leave each loop and its comment as they are. The same cleanup applies to the success check that tests `____SCP_ERROR_FLAG`. There I remove the `(SCPResult)` cast on `result`, which is probably already typed `SCPResult`.

The only risk is overload resolution. If any of these setters had another overload that an int index could bind to, dropping the cast could change which one is called. I still need to look at the setter signatures to rule that out. After that, a build is enough to confirm the change. An existing test that clears a list and rewrites it should still leave the expected entries.